The payment result class in the SytaVo.Classes namespace refers to the terminal type as Typy.KomputerTP. That short name can resolve the wrong way or fail to resolve, depending on which namespaces and usings are in scope. This breaks the build, or risks binding the wrong type. The terminal property and both constructors should refer unambiguously to the KomputerTP type that lives under SQL.Typy.

Right now FormPlatnoscKartaPlatniczaResult exposes a Terminal property of type Typy.KomputerTP. Both constructors take a terminal parameter of that same type: the one that also takes a DoPaymentResult and the one that takes a ResultTyp. The class sits in SytaVo.Classes, so the compiler resolves the bare Typy prefix through the enclosing namespaces and using directives. The intended type is SQL.Typy.KomputerTP. Probably another Typy namespace is reachable from here, or the using that made Typy point at SQL.Typy no longer applies, so the short form is ambiguous or resolves to the wrong place. I could add or adjust a using or an alias. But changing the file-level usings could shift how other names in the file resolve. Qualifying the three references as SQL.Typy.KomputerTP is local and explicit.

Nothing else in the class changes. Kwota, Platnosc_typ, POSResult and Result keep their types, and the constructors assign fields exactly as before. Callers need a look to confirm they pass an instance of SQL.Typy.KomputerTP, not a same-named type from elsewhere. A check should confirm that the project compiles and that Terminal reports SQL.Typy.KomputerTP as its declared type.